The Android custom entry renderer has redundant numeric conversions when it builds its border drawable, and a throwaway local in `PixelsToDp`. This noise makes the code harder to read. It should be simplified to match the sibling renderers without changing how borders or padding render.

Right now the entry renderer wraps `entry.BorderWidth` in `Convert.ToInt32` before `gd.SetStroke`, and `entry.BorderRadius` in `Convert.ToSingle` before `DpToPixels`. `PixelsToDp` stores its truncated division in a local `dp` and then returns it. If `BorderWidth` is already an integer and `BorderRadius` widens implicitly to float, both conversions do nothing. I still need to check the property types on the entry class, because that is what makes the direct calls compile. I'll return the cast expression directly, which keeps the same truncation toward zero.

The picker and frame renderers carry the same pattern, so they get the same cleanup. The button renderer's `SetStroke` keeps its `Convert.ToInt32`, since its comment describes rounding `BorderWidth` values such as 2.5. A test should pin down that the stroke width in pixels and the corner radius after dp-to-pixel conversion are unchanged for given border values. It should also check that `PixelsToDp` still truncates rather than rounds.